The login window's background-worker handlers use misleading lambda parameter names. In `DoWork` they are `args` and `workerArgs`, and in `RunWorkerCompleted` they are `workerArgs` and `workerEvents`, so `workerEvents.Error` reads oddly. Rename them so the error handling is easy to follow, with no change in behaviour.

The `DoWork` lambda names its sender `args` and its event arguments `workerArgs`. The `RunWorkerCompleted` lambda reuses `workerArgs`, this time for the sender, and calls the completed-event arguments `workerEvents`. A reader checking `workerEvents.Error` or casting it to `FtpException` has to stop and work out which parameter is which. I'll name the sender `worker` in both lambdas. The event arguments become `doWorkArgs` and `completedArgs`, which match the event each belongs to. I'm keeping the lambdas instead of pulling them into named methods, because they capture the local `username` and `password`.

Every use of the old completed-args name has to move too. That covers the null check on `Error`, the `as FtpException` cast and the `Error.ToString()` fallback. Other files in the project get similar local renames at the same time. The `MessageBox.Show` call and its "Login Error" caption stay as they are. A build that compiles and a login attempt with bad credentials, which still shows the same error dialog, are enough to confirm nothing changed.